The main form's code has accumulated confusing leftovers that make it harder to maintain. Two timer handlers still carry designer-default names that say nothing about which timer they serve. A few local and parameter names are cryptic abbreviations. The file also imports a namespace it never uses, plus a using for its own namespace. Clean this up so that each event handler is named after the timer it handles and the variables have meaningful names. Runtime behaviour must stay exactly as it is today: same intervals, same wiring, same logic.

Two handlers in Form1 still have designer-generated names. timerwifi.Tick is wired to timer1_Tick, which checks how long it has been since lastTime and, once that passes 3 seconds, disables timerwifi and timeron. timerFeedBack.Tick is wired to timer1_Tick_1, which only calls NSocket.FeedBack(). Nothing in either name points to the timer it serves. Inside the wifi handler the elapsed TimeSpan is called ddi, and the static Process method takes a parameter named msgg and passes it straight to OnLog. The top of the file also imports System.Diagnostics, which I believe is unused, and has a "using BkgndImage;" that points back to the file's own namespace.

I'll rename the handlers to timerwifi_Tick and timerFeedBack_Tick, following the same convention timeron_Tick already uses. Each Tick subscription in the initialization code has to change in the same edit, otherwise the build breaks. Handlers are usually private and referenced only from this wiring, but I still need to search the project for any other reference to the old names before I rename them. I'll rename ddi to decorrido, which keeps the Portuguese vocabulary used elsewhere, such as Endereco and ExecutaCena. msgg becomes message. Renaming a parameter does not change how positional callers invoke Process, so no caller needs to change. In the web-image loop I'll drop the temporary webadress and its needless verbatim prefixes and pass tela.Webs[i].Endereco straight to the ImageWeb constructor. A verbatim prefix on an identifier does nothing, so the same value reaches the constructor.

Removing System.Diagnostics is only safe if nothing in the file uses Debug, Process from that namespace, or similar types. The compiler will confirm this. The self-namespace using is redundant because the code already lives in BkgndImage. I'm deliberately leaving out larger refactors, such as extracting the wifi timeout logic. The goal is readability with zero behavioural change.

Verification is mostly compile-level. The project must build, and the designer should still load the form. A quick runtime check should confirm that timerwifi still shuts off both timers once lastTime is more than 3 seconds old, and that the FeedBack timer still calls NSocket.FeedBack on its 2000 ms interval.